When a user's organisation is changed in the selector, the new org's name is written onto the user's previous Org object. That cached organisation then shows the wrong name everywhere it is used. Switching orgs should leave the old organisation's name unchanged.

When selectOrg is not null, the handler sets UserCurrent.ORG_ID and then assigns selectOrg.ORG_NAME to UserCurrent.Org.ORG_NAME. Only after that does it replace UserCurrent.Org with the instance from CacheSvc.LstOrg that matches the new ORG_ID. The name assignment therefore lands on the old Org object. That object is probably the cached T_ORG for the previous organisation, shared through CacheSvc.LstOrg and the lists SysInitSvc builds from it. As a result, one org ends up carrying another's name. The assignment serves no purpose, because the replacement instance already carries its own ORG_NAME.

I plan to drop the assignment and keep the lookup. I will also fix the comment so it says the old object is left alone. Reordering so the assignment comes after the lookup would only copy the name onto the right object redundantly.

One edge case remains. If the new ORG_ID is missing from the cache, FirstOrDefault leaves Org null. That behaviour stays as it is.

A test should switch orgs and check that the previous org's cached ORG_NAME is unchanged, and that UserCurrent.Org has the new org's name.